The objective panel code is harder to read than it should be. Its comparisons carry explicit casts to the engine's base object type, and the loop uses a boolean called only `flag`. I want these spots cleaned up for readability without changing behaviour. Destroyed objectives must still count as missing, and existing lines must still be reused rather than duplicated.

In the refresh loop, every `ObjectiveNotifLine`, inactive ones included, is compared with each objective in `MissionObjective.currentGameListe`. Each match has `DelayedNewlyAdded` called on it, and a new line is added only when nothing matched. The earlier check deactivates a line whose `missionObjective` is null or no longer added to the current game. Both comparisons cast to `UnityEngine.Object`. Since that cast compiles, `MissionObjective` probably derives from `UnityEngine.Object`. If so, the overloaded `==` is inherited and still chosen at compile time without the cast, so destroyed objectives still compare equal to null, as the comment relies on. I'll confirm the base type before dropping the casts. If it turned out to be an interface or a plain class, the plain comparison would lose Unity's destroyed-object check.

Renaming `flag` to `lineFound` states what it tracks. The logic stays the same: every matching line is refreshed, and `AddObjectiveNotif` runs only when no line matched. Tests should cover three cases. A line whose objective was destroyed is still deactivated. A hidden matching line is reused and refreshed, not duplicated. A missing objective still gets a new line.